Two things go wrong in the Brownie bot today. First, importing a sheet that has a row with the same question as an existing entry does not change that entry's answer: the old answer stays while its generated story is thrown away. The new answer should replace the old one without adding a duplicate entry. Second, asking the bot about an uploaded PDF should give an answer whose citation, when clicked, opens the handbook at the exact page it came from. Documents with short or figure-only pages must not break retrieval. Both flows need tests so they stay fixed.

The import path is the easier one. When an imported row matches an existing entry and the answers differ, the code clears `oldEntry.GeneratedStory` and then copies over `Url`. It never assigns `entry.Answer` to `oldEntry.Answer`. The entry ends up with its old answer and no story, so the regenerated story is probably built from the stale text. The fix is one assignment inside that same branch, so the story is regenerated from the new answer. I keep the match-and-update approach rather than dropping and re-adding the entry, because the entry's group and identity should survive an edit.

The test for that goes into the existing sheet import test. After the first import, I import a single row, "When do you open?", with a new answer, group "Hours" and no link. I wait until `BotQAList` holds an entry with that answer that is no longer `IsDirty`. I also check that the list still has two entries, so the row updated the entry and was not appended. Then I read the stored rows: the "Hours" row must carry the new answer, and its `GeneratedStory` must mention "We open at nine". That last check shows the story was rebuilt from the new answer and not from the old one.

The PDF path needs more thought. The current test only builds a bare `BrownieBotInstance`, reads the bot documents and checks the listing. It never asks a question or follows a citation. To follow one, I need the real `BrownieBot` component, because `ReferenceClick` and the `#qaModal` live there. So I render it with bUnit in loose JS mode, sign in through `TokenIsRequired`, call `LoadBot` with the admin workspace, and use its `Bot` as the instance. The answer's markdown carries links of the form `#callDotNet/ReferenceClick/<id>`, the same link hijacklink hands to .NET. I pull the id out with a regex and invoke `ReferenceClick` with it. The modal must then say "Page 2 of handbook", and its button's href must point at `handbook.pdf` and end in `#page=2`.

Answering from the PDF probably fails today for two reasons in `EmbeddingsChunk`. A chunk that was not embedded, such as a figure or text too short to search, has no vector. `CosineSimilarity` still decompresses it and passes null embeddings along, even though callers compare the query with every chunk of a document. It should return 0 when either side has no embeddings. Also, `Id` has no default, so an id-less chunk gives the citation nothing to click. I give it a fresh GUID by default. To make the scones page a solid hit, I add a third line to it. The short title page stays as it is, so it also covers the no-vector case.

Citation pages also touch ConsultMe. The whole-document summary note now stores `SourcePage` and the document `Page` as 0 rather than 1. The link it produces should still land on the first page. I add an assertion to the existing ConsultMe test that `GenerateLink(note)` contains `#page=1` followed later by `(p.1)`. How `GenerateLink` turns 0 into page 1 still needs a look, so the test pins the outcome and not the mechanism.

Edge cases: the answer must contain "12 minutes" before I look for a citation, otherwise the regex gives an empty id and the modal check fails in a confusing way. The cleanup at the end still deletes the document and expects `BotDocuments` to be empty. The test is renamed to say the cited page opens, and it now needs `Regex` and the apps components namespace imported.